The service class and a few neighbouring business-layer files import namespaces they no longer need, such as the security service namespace, WCF, Sydevan.Data.Sql and the STOCK libraries. These stale imports tie the projects to assemblies they don't really use. They should go, with behaviour unchanged.

The service class currently imports ASMS2.SVC.Security, System.ServiceModel and Sydevan.Data.Sql. It also aliases SecurityOperation to the type in ASMS2.SVC.Security. Other files pull in STOCK.DAL, Sydevan.STOCK.Common and several static imports of DAL classes (DAL_SKU, DAL_StockForm, DAL_Location, DAL_StockSheet). I want to drop all of these so the projects stop leaning on the STOCK and WCF assemblies for nothing. The alias is the risky one. If anything in the class still says SecurityOperation, removing it either breaks the build or quietly binds that name to a different type, so I need to search for uses first.

Some helpers, probably the .In(...) style calls, may have come in through Sydevan.STOCK.Common. Rather than keep that import, I'll put a small generic In extension in ASMS2.Common. It uses default equality, so strings match case-sensitively, and a null list returns false. A test should pin down both of those. Beyond that, a clean build across all projects is the main check.